Several WinForms control and method names are misspelled or meaningless: `radioButton_SPDG_No` should be SPGD, `findResution` is a typo, and the target-bucket-size menu item is named `ToolStripMenuItem`. These names make the code hard to search and read. Rename them consistently so the project still builds and behaves as before.

In the freeze-turbulence branch of this file, the code resets the study state. It sets ParametricStudyType to "None", checks radioButton_SPDG_No, sets Averages to 1 and resets label_Averages. The letters in SPDG are transposed. Every other SPGD control uses the correct order, such as radioButton_SPGD_Yes, numericUpDown_SPGD_Iterations and label_SPGD_Prop_Count. That inconsistency makes a search for "SPGD" miss this radio button. The rename is a pure identifier change, so it has to land everywhere at once. That means the field declaration, the designer's construction and the groupBox8.Controls.Add call, every `.Checked = true` site, and the CheckedChanged handler, including its name. The designer's event wiring for that handler probably needs a look too.

In this file the only reference is the freeze line, and it needs just the new name. Checking the radio button still raises the handler exactly as before. I'm doing the findResolution and chooseTargetBucketSizeToolStripMenuItem renames alongside it. The menu item's Name string and Click handler need to follow. I'm not adding behavioural tests. A clean build plus a manual check that freezing turbulence still selects "No" for SPGD is what pins this down.